Reading a log file backward from its end is not covered for UTF-8 files. Paging upward from the end of a UTF-8 log must give the right lines, in order, with no line lost or split. A regression test should lock this in.

The existing log viewer tests build their files with the `WriteLines` helper, and the nearby watcher test writes ASCII. As far as I can tell, nothing checks `FileLineReader` paging backward over a UTF-8 file. Backward reading is where decoding and newline detection are most fragile. I want a BOM-less `UTF8Encoding` file of 10 lines, built with `WriteLines`. I will construct the reader with a small second argument, 3, which is probably a buffer or chunk size. A value that small should force line boundaries to fall across reads.

The test moves the reader to the end with `SetPosition(GetFileSize())`. It then calls `GetPreviousLines(2)` twice. The first call must match `Expected(9, 2)` and the second `Expected(7, 2)`. That pins two things: the last lines come back first, and consecutive calls continue from where the previous page stopped, with no overlap or gap. I compare after trimming '\n', because the returned line text may keep its terminator and I only care about content here. If this fails, the reader's backward scan needs a look, most likely at how it splits lines across chunk boundaries.